A player can currently send more than one card for a single play request. Selecting a second valid card before the turn moves on sends another card message. Each request should accept exactly one card from this seat, so the host never receives duplicate plays for one turn.

The card-selection handler sends a PlayerCardMessage when three checks pass. The card must be in Hand. It must be trump for _suit, or off-suit play must be allowed. And currentTarget must equal this player's Id. Nothing clears currentTarget after a send, and the card is not taken out of Hand here either. So a second click on another valid card, or even the same one, passes all three checks again and sends a second message for the same request.

The simplest fix is to consume the request. Once the checks pass, I set currentTarget to Guid.Empty before building _currentPlay and the message. Later selections then fail the target check until a new request names this seat again. I could instead remove the card from Hand, but the existing comment states that Hand is deliberately left alone here, and that still would not stop a different card being sent. A test should select two valid cards after one request and assert that only one PlayerCardMessage goes out.